Saving survey data can silently fail. If anything goes wrong while writing the survey grid to the local survey database, the error is swallowed: the user gets no message and the grids are simply not refreshed. The database may also be left open. Saving should report what went wrong and always release the database, whether or not the save succeeds.

In buttonSaveSurvey_Click, the MyDb instance is declared inside the try block. CloseDB is only called as the last statement of that block. Any exception thrown between OpenDB and CloseDB jumps to a bare catch (Exception), which just returns. The database handle stays open, and the user sees nothing. The cursor used to find the last record has a related problem: Close is called only inside the if that runs when a current record exists. On an empty database, where recordid stays -1, the cursor is never closed.

I'll declare myDB as null before the try, assign it inside, and move CloseDB into a finally guarded by a null check. That way a failure in the MyDb constructor doesn't cause a null dereference, and every other path closes the database. I'm choosing finally over adding another CloseDB call in the catch so the success path and the early return share one cleanup. The catch will capture the exception and show a MessageBox with its message. It will still return early, so LoadExtraDBSurveyData and the grid refresh are skipped, as the existing comment describes. cursor.Close moves after the if so it runs whether or not a record was found. A test should pin down two cases: a save against an empty database leaves nothing open, and a forced failure shows the message and leaves the database closed.